Launching with --reduced-motion or --no-animation is supposed to turn reduced motion on for the whole run. Today the overlay forgets the flag as soon as settings are applied or the reduced-motion setting is switched off, and animations come back. The flag should keep reduced motion on until the app exits, whatever the saved or edited settings say.

At startup App folds the command-line check and _settings.Values.ReducedMotion into a single reducedMotion bool and passes it to the OverlayWindow constructor. After that the overlay has no record of where the value came from. The settings-apply path assigns _reducedMotion straight from _settings.ReducedMotion, and the ReducedMotion setter accepts any value. So once the user saves settings with reduced motion off, or settings are reapplied, the flag's effect is gone. That breaks the promise in the comment that a flag can switch reduced motion on but never off.

I will keep the flag result as its own bool and give the overlay an init-only ReducedMotionForced property. Both entry points will then OR it in: the settings-apply assignment and the setter. I choose this over changing the constructor signature because the forced state is fixed for the run. Guarding both paths matters because either one alone still leaks. A test should build an overlay with the flag forced, apply settings with ReducedMotion false, set ReducedMotion to false, and check that it stays true. It should also check that, without the flag, the setting still turns reduced motion off.